The `ReInput.Backend` property returns a nested type whose name is unreadable, so calling code that touches the backend is hard to read and maintain. The property should expose a type with a meaningful name that describes what it is, a group of value watchers, while keeping its current behaviour.

Today the static `Backend` getter on `ReInput` reads a static field through `IL2CPP.il2cpp_field_static_get_value` into a pointer. It returns null when that pointer is zero, and otherwise wraps it with `Il2CppObjectPool.Get`. The declared return type, the local `result`, and the generic argument to the pool all name the nested type by its opaque identifier. I want all three to use `ValueWatcherGroup`. The short name and the qualified `ReInput.` form both have to change together, or the getter stops compiling. The null check and the field pointer stay as they are, so runtime behaviour does not change.

Renaming only this property's references would not be enough. The nested class declaration inside `ReInput`, and probably other members and files that use it, have to be renamed in the same step. Those still need a search for the old name. A test only needs to confirm that the project builds and that `Backend` still returns null or a wrapped object exactly as before.